Several actions on the main BMS form do not work because their handlers are unfinished and fail as soon as they run. These include manual reads from the board (BMS clock, capacity, start current, IP/port), writing the pack serial number, reading the IP settings, switching the UI language, and showing the values from a parameter read. Replies to manual requests are never parsed, so the waiting dialog never gets a proper result. Each of these actions should complete, fill its fields, and report success or the board's error text. The device layer also needs a way to send a frame over the already-open port, and the real-data grid needs to be exportable to Excel.

Right now `AnalysisManual`, `setBmsPackSn`, `readIPHandle`, `SendMessage` and `UpdatePackConfigLanguageUi` all throw `NotImplementedException`. A manual request can go out, but its reply is never parsed. `_serialPortFrmInfo` stays in `Requesting` and the waiting dialog gets no message. The pack-SN, IP-read, language and parameter-display paths fail outright.

For `AnalysisManual` I'll use the same gate that `AnalysisMonitor` uses. The handler acts only when both the entity and `_serialPortFrmInfo` are `Storage` operations and the request is still `Requesting`, so a late reply can't overwrite a finished result. The frame is checked with `CommonMethod.ChkResponseData`. RTN is the two ASCII hex characters at offset 7, and INFO runs from character 13 to the sixth character from the end, which gives a length of `Length - 18`. The message comes from `GetMsgByRtn`. The request counts as `Succeed` only when RTN is 0, and then the INFO bytes are dispatched on CID2:
- 0xB1 is year-2000, month, day, hour, minute, second, which goes into `BmsTimeStr` and `txtBMStime`.
- 0xA6 is three big-endian 16-bit capacities in 10 mAh units.
- 0xED is the start current.
- `GetIP` is four octets plus a big-endian port.

Some frames can break the parse: a short frame makes the length negative, an invalid date makes `DateTime` throw, and bad hex fails the conversion. A single catch turns any of these into the "协议不匹配" message with `Error`. Message and status are written together under `CommonMethod.RecStatusLock`, so the waiting side never sees one without the other.

`readIPHandle` only needs to send through `ManualSendCmd`, because the reply fills `txtip1..4` and `txtPort` through the parser above. `setBmsPackSn` sends first and returns if the send fails. On success it saves the SN through `PaceDbHelper.SaveBmsSn` with spaces stripped, the same normalisation as the duplicate check in `btnPackSn_Click`, so the "no repeat" check finds it later. It also clears `txtPksn` when `IsAutoClearInput` is set. The other SN save should likewise use the value actually written (`fmInfo.Msg`) instead of `RemoteModelSn`.

Language is a local setting, so `SendMessage` sends nothing to the board for `LanguageSet`; it ignores every other CID2. Instead it reruns `UpperSettingLoadTask`, passing the old login state and the admin password, so the settings and language pack reload and a non-admin session gets its permissions back. `UpdatePackConfigLanguageUi` reads from `_paramsReadValues`, which `AnalysisParamsRead` fills. Those values can't live in `_monitorInfo`, because that object is replaced every monitor cycle. I'll snapshot and clear the dictionary under its lock so the next read collects fresh values. Each entry is matched by control name inside `tabpgParamsSetting`: a checkbox gets value ≠ 0, and a combobox goes through `SetParamComboBox` and `FormatParamValue`.

The device layer in PaceDaL needs a send that shares the open port. The new method returns null while a manual request or a store read is in progress, and returns an error result if the port is closed. Otherwise it sets `_isManualRequesting`, shows the waiting dialog, pauses monitoring and calls `PortWrite`. A `finally` block clears the flag and resumes monitoring, so an exception cannot leave polling stopped. The button threads in the related handlers get the same pause/continue around `PortWrite`, and all but the one that saves the SN get the same store-read guard. Real-data export just hands off to an export task with the file name.

Tests should drive `AnalysisManual` with a pending `Storage` request and a built reply frame. An RTN 0 ack should end in `Succeed` with the "完成" text. RTN 0x04 should end in `Error` with "命令无效". A 0xB1 reply with INFO 24,5,1,10,0,30 should put "2024-05-01 10:00:30" in `txtBMStime`. A reply arriving when nothing is pending should leave the request's status and message unchanged.